The changed-CoC-forms request sends its change date as the invariant culture's default date text, not in the date format the app uses for transferring dates elsewhere. The query value should match that transfer format on every device, so the server reads the date consistently.

Today GetChangedCocFormItems turns changedDate into text with ToString(CultureInfo.InvariantCulture), escapes it with Uri.EscapeDataString and puts it in the changedDate parameter. That output does not depend on the device locale. It is still the invariant default format, a month-first date with spaces and slashes, and not the app's own transfer format. The job-request and system-type calls use the same pattern and move together, so all three date queries end up in one shape. I route the value through TimeHelper.ToTransferDateTimeString. I don't add another local format string, because that would scatter format definitions across services.

The call no longer escapes the value. I still need to confirm the transfer format contains no characters that need escaping in a query string. The System.Globalization using can go. The method's null-to-empty-list fallback stays as it is. A test should set a non-invariant CurrentCulture, call the method with a fixed DateTime, and pin the exact query text sent.